Today the magic tests only cover the projectile and beam spells. The other spell families, such as mortar, blink, crescent, shield and burrow, have no tests, and neither does the config reader. We want tests for these. They should run in the same simulated scene the existing tests use: saved spells loaded onto the player, cast through input, and damage recorded on a target. That way regressions in these families get caught without building a second copy of the scene setup.

MagicTests already has the scene scaffolding I need. World resets the engine, points the persistent data path at a fresh temp folder and builds the shared objects. Target puts an enemy 10 m ahead and returns its damage list. Player wires SpellLoader and MagicUserInput onto a player object. SaveSpell writes the acquired elements and spell slot 0 through PlayerSave. All four are private static, so a new test class cannot call them. I could copy them into a new file, but the copies would drift. I could also subclass, but they are static helpers, not fixtures. Making them internal static is enough, because the tests share an assembly, and a new SpellTypeTests class can pull them in with a static using.

The new class adds its own prefabs on top of World: mortar, blink, crescent, shield and burrower. It also adds a ground box and then moves the target. So the order matters: World must come before registering resources, and Target must exist before it gets moved. The config test covers a real problem. With an xPath that doesn't match, the reader ignores MoveNext's result and then reads Current. The check should be "no match means log 'Invalid xPath…' and return null", and the test should pin that message down.